Synonyms added to a pictogram do not survive saving and reloading. Renaming a verb or adjective pictogram can fail, or leave its conjugations or forms out of step. Removing a synonym also behaves differently from the other edits to custom pictograms. Users expect their edits to persist and renames to carry through cleanly.

Today `Synonyms` is a private list with no serialization attribute. Unity's serializer probably skips it, so whatever is added is dropped when the pictogram is written out and read back. Marking it `[SerializeField]` keeps the field private but lets it persist. I prefer that to making it public, because callers should still go through the add and remove methods. In the rename path, each conjugation key is written straight into `Data.customData.Verbs[id].Conjugations`, and each adjective form into `Data.customData.Adjectives[id].Values`. Those writes probably fail when no custom entry exists for this id yet, and they skip any versioning the normal setters do. Routing them through `SetConjugation` and `SetAdjectiveForm` keeps one write path, though I still need to confirm those setters create the entry when it is missing. `RemoveSynonym` guards on `Synonyms != null`, which is always true because the field is initialized. Guarding on `IsCustom()` instead gates it like other edits to custom data.

Tests should cover four things. A synonym should still be there after a save and reload. Renaming a custom verb should update every conjugation key to the new name, and the same for an adjective's forms. Removing a synonym from a non-custom pictogram should return false and leave its version unchanged.